The multi battle tests repeat the same setup in more than one test class. Logging a player in, opening the multi battle scene with its wiring, and making a room named "Dusk" in the first normal area at its first level are each copied by hand. The jobs tests copy the Area15 helper and only add extra wiring on top. Small polling and account-lookup helpers are also repeated across test classes. I want one shared way to open multi battles, with optional extra wiring, and one shared way to make a room, so a change to that flow is made in one place.

Today `OpenMulti` in the Area15 tests is a private void helper. It boots the world, sends `Title StartLogin`, waits, and swaps `EngineHost.sceneBuilder` so the "MultiBattle" and "MultiBattlePopup" scenes pass through `WireMulti` and `WirePopup`. Then it changes scene and waits for `MultiBattle/home`. The match test then finds the scene component itself. It sets `areaData`, `battleLevel` and `roomName`, calls `SetContent` with `ROOMCREATE`, presses `execButton`, and waits for `battleReady`. The jobs tests contain the same steps nearly line for line. The only difference is that they wrap the built scenes again with `WireRoom` and `WireAbility`.

The builder lambda is the one place where the two copies differ. So I plan to make `OpenMulti` internal, have it return the `MultiBattle` component, and give it two optional `Func<GameObject, GameObject>` parameters. Each one is applied after the base wiring: `moreMulti(WireMulti(...))` and `morePopup(WirePopup(...))`. If a caller passes null, I replace it with an identity function, so existing callers behave exactly as before. Subclassing the test classes or copying the builder with a flag would also work. Passing function parameters is simpler, and it keeps the wiring order the jobs tests already rely on, base wiring first and extras second. The jobs test's `OpenHome` then shrinks to `OpenMulti(WireRoom, WireAbility)`. The room-making steps move into an internal `MakeRoom(scene)` that returns the scene. That lets `OpenRoom` become `MakeRoom(OpenHome())`, and the match test calls it too. The match test still counts requests right after opening and before the room is made, so its request bookkeeping stays the same.

The same cleanup applies to the duplicated `WaitFor` pollers in the Area14 test classes. I move one copy into `GameWorld` as a public static. The account lookup after login gets split into `Me()` and `Account(uid)` so other tests can find any player's server account. I still need to check that every caller of the old private `WaitFor` resolves to the `GameWorld` one, probably through `using static GameWorld`. I also need to check that the jobs test can reach `OpenMulti` and `MakeRoom` without qualifying them. Both helpers being internal in the same assembly should be enough for that, but the call site has to name the class or import it statically.

No new behaviour needs a test here. The proof is that the existing match test and the jobs tests still pass through the shared helpers. Opening should still land on `MultiBattle/home`, and making a room should still land on `MultiBattle/battleReady`. The leftover old doc-comment line above `OpenMulti` should be dropped so only the new summary stays.